Before this tuning screen runs its test moves, it asks the user to switch the axis to direct position or velocity control mode. It should ask for the master-interpolated position and velocity modes instead, so these tests use the same modes as the other tuning test code.

Both test entry points here start by calling `_controlModeSwitcher.AskToSwitchControlModeIfNecessary`. They pass `modeDirectPos`, `modeDirectVel` and `modeDirectTor`, plus `AxisUiControlModeManager.SelectedSimpleControlModeVal`, and the switcher picks the mode that matches the simple selection. If the user declines, the method returns and the axis is never powered. Elsewhere the `MODE_FOR_*_TESTING` constants are moving to the master-interpolated modes. These calls hard-code the direct modes, so these tests would ask for a different mode than the rest of the tuning code.

The smallest fix is to pass `modeMasterIntPos` and `modeMasterIntVel` at both call sites. I could reference the shared constants instead, but they probably are not reachable from this class, so I am editing the literals. The torque argument stays `modeDirectTor` here, while the constant elsewhere becomes `modeMasterIntTor`. That difference needs a check. A test should confirm that for the position and velocity selections, the switcher is asked for the master-interpolated modes, and that declining still leaves the axis unpowered.